Reopening a UI window while its close animation is still running breaks it. With the slide effects, the pending close completion fires later, marks the window hidden and deactivates or destroys it, so the window the user just reopened vanishes. Closing a window while its open animation is still running can leave it marked as shown. Quick open and close in either order should leave the window in the state the user asked for last.

When a window is shown again while in HIDING, the code only reactivates the object and starts showWindowObjectEffect. The existing comment admits the problem. The hide tween on the RectTransform keeps running, and the delayed hide completion coroutine later sets HIDE and deactivates or destroys the window. The reverse race exists too. The hide path grabs the RectTransform and starts its slide tween, but a show tween still in flight can finish afterward and set the state to SHOW on a closing window. So both directions need to stop the other's tween and make the late completion ignore stale work.

I'll call DOKill on the RectTransform before starting a new show or hide effect, and set obj.state to SHOWING at once on reshow. The hide completion coroutine then checks that the state is still HIDING and does nothing otherwise. I prefer checking state over cancelling the coroutine, because the coroutine is started through Common.StartCoroutine and I'd have to track its handle. I still need to check that the show effect itself sets SHOWING or SHOW consistently, and whether DOKill without completing leaves the window half-moved. Probably the show effect re-establishes the start position, but that needs a look. A test should reopen a window mid-hide and close it mid-show, then assert the final active flag, the state, and that the window is not destroyed.